The Widget attributes on our tunnel monitoring view components write their script and style paths as interpolated strings even though nothing is interpolated. This leaves needless noise and analyzer warnings in the web project. The paths should read as plain constant strings and behave exactly as before.

SubsidenceRecordWidgetViewComponent's Widget attribute lists one ScriptFiles entry and one StyleFiles entry. Each is a $-prefixed literal with no placeholders, so the prefix does nothing. Attribute arguments have to be compile-time constants, and a hole-free interpolated string is treated as a constant, so this compiles and gives the same value as a plain literal. The problem is only readability, plus IDE or analyzer hints about an unneeded interpolation. Dropping the $ is the smallest fix. I could switch to nameof-based or shared constant paths, but that goes beyond a cleanup. StyleTypes with zTreeStyleContributor and the rest of the attribute stay as they are.

The same pattern appears on CrownSettlementRecordWidget, DisplacementRecordDataWidget and TunnelMonitoringRecordGroupWidget, so I'll fix those at the same time. While I'm at it, a page model has Guid ProjectId initialized with "= default!". The null-forgiving operator is pointless on a non-nullable value type, so I'll remove the initializer. No behaviour changes. The only check needed is that each widget page still loads its js and css bundles.